The settings dialog has a "Load previous video position" option, but turning it on changes nothing: every start opens the video at the default zoom and centre, however the user had zoomed and panned before quitting. Users who always frame the same area have to set it up again each time. With the option on, quitting should remember the current zoom and pan, and the next start should open with that same view. With the option off, the app should start at the default view as it does now.

Today the only place the view is kept is the whiteboard presets. SaveWBPreset reads zoom, x and y from the video view through VideoView_GetViewState and writes them to the preset file as one space-separated string in invariant culture. LoadWBPreset splits that text and passes the three floats to VideoView_SetViewState. The model already has GetLastViewState for the checkbox, but nothing in the controller reads it. ExitApplication just calls Application.ExitThread, and startup ends after AddApplicationControls without touching the view. That is why the option has no effect.

I want to pull the formatting and parsing out of the preset methods into a GetViewState that returns the "zoom x y" string and a SetViewState that applies one. Then the presets and the new start-up path share one format, and the preset methods no longer need to be unsafe. I won't reuse a preset file to hold the last position, because presets are the user's own slots and this would overwrite one. Instead I'll add a LastViewPosition string setting to the model next to LastViewState, with an empty default.

On exit, if the option is on, I store GetViewState into the model before ExitThread. On start, after AddApplicationControls so the video view exists, I call SetViewState only if the option is on and the stored string is non-empty. The empty check covers a first run, or turning the option on and restarting without a clean exit. When the option is off I neither save nor load. An old stored position stays but is ignored. The parse is a plain float.Parse on a value the app wrote itself. I still need to check whether closing the main window or quitting from the tray goes through ExitApplication; if not, those paths won't save.

A test should go through the settings dialog: turn the option on, zoom in twice, pan right, and quit. Then restart with settings kept and check that the zoom is 1.5 and the centre's x is above 0.5. Then turn the option off, restart, and check that the zoom is back to 1.